The print layouts compare the result of GetSpecModifyMode() against the bare numbers 0 and 1. Those numbers decide whether the comparison correction is labelled and formatted as a coefficient or as an MPa value, and whether it prints as "--". Readers cannot tell what the numbers mean, and they can drift from the project's own mode definitions. Each of these checks should refer to the mode by name, and the printed output should stay exactly as it is.

In this report, the "比对修正系数" versus "比对修正值" label and the comparison-value cell both depend on literal checks. GetSpecModifyMode() == 1 picks the coefficient label and the "N2" format, while 0 (or a NullModify value) prints "--". The comments beside these checks have to spell out what 1 and 0 mean. CPrjModifyVal probably already defines ModifyNone and ModifyCoef for these modes. I'll compare against those named values so the code says "coefficient" and "none" directly. A local constant or enum in this class would only duplicate the definition.

This is a pure rename of comparisons and must not change behaviour. I still need to check that ModifyCoef equals 1 and ModifyNone equals 0, and that their type compares cleanly with the return of GetSpecModifyMode(). The other print layouts use the same literals, including one != 1 check, so they get the same treatment. A test should confirm that label text and number formatting are identical for modes 0, 1 and anything else, and that NullModify still prints "--".